The level solver does not reliably return the shortest way to clear a level. When a longer clearing sequence is reached before a shorter one, the longer one comes back, so authors get needlessly long solutions and hints. Also, two levels that compare equal do not always hash the same, which breaks lookups and duplicate detection when levels are stored in hashed collections.

The existing authoring test already checks that Solver.Solve never returns more moves than a level's stored solution and that the moves clear the board. That bound is weak, though. The solver probably stops at the first clearing sequence it meets, not the shortest. I want the search to return only a minimal sequence, for example by exploring in order of move count or by continuing past the first hit until no shorter sequence can exist. The test level is a 7×7 board with red blocks at x 0, 1 and 3 on row 0. Sliding the block at 3 into 2 clears the row in one move, but a two-move route is met first. The test should assert that exactly one move comes back and that it clears the board.

For equality, Level.Equals treats levels as equal even when ToGenerate is in a different order or the solution is empty. GetHashCode must match that. It has to be independent of ToGenerate order and must ignore the solution, or equal levels will land in different buckets. I'll assert equal hashes right after the reversed, solution-cleared copy compares equal.